The per-replication result object that the replication runner fills in has a confusing vocabulary. Some members carry names that do not say what they hold (the input table data store, the output values, the run archive, the reported statistic results), and callers such as the scenario code reach them through short, meaningless accessors. That makes the runner and the scenario code hard to follow and easy to get wrong. I want the result to expose plan results, table target results, statistics, response and input parameter results, start, end and end-simulation times, and the error message under plain, consistent names. Every caller should compile and behave exactly as before.

The runner builds one result per replication and writes into it throughout the run. It stores the start time when the run begins. When table target data is wanted, it creates a GroupStore of per-row target values. It keeps the statistics archive and the read model that later feeds table exports. It appends response and input parameter values. On failure it records the exception message, and in the finally block it stores the wall-clock end time and the simulated end time. The two export paths, PlanRunExperiment and EndOfReplication, read some of this back: the record store, the output values, and the names handed to ProcessTableData.

The trouble is naming. ReplicationInputTableDataStore really holds the plan's read model. ReplicationOutputValues holds table target results. RunReplicationArchive is the statistics. ReplicationMessages is only ever an error text. SetTime and SetReplicationTime do not say which time they set. The scenario code is worse off: it calls I(), A() and g() on the same object. I am settling on one vocabulary and moving every caller to it: PlanResults, TableTargetResults, ErrorMessage, SetStartTime, SetEndTime, SetEndSimulationTime, SetStatistics, GetResponseResults and GetInputParameterResults. The name slot passed to the end-of-replication export becomes ScenarioName. That is probably the same value the old ReplicationName carried, but I need to confirm it, because it ends up in exported data.

I considered keeping the old members as forwarding aliases to shrink the change. I am not doing that. Two names for one value is exactly the confusion I want gone, and because the type is internal, every caller is within reach of the compiler. Where the runner only assigns a value, such as the times and the statistics, I use setter methods that match the getter style the scenario code already reads through. The read model, the target store and the error message stay as properties, because the export lambdas and the exception handler read them back and also append to them.

The edge cases I must preserve stay unchanged. If modelRun is null, the simulated end time is not recorded, and it is recorded before Dispose because the clock belongs to the run. A DorvetecRuntimeException keeps only its message, while any other exception gets "\nStack trace:\n" plus the trace appended. On the scenario side, the statistics archive is handed to the experiment's observations and then detached by setting it to null, so every later read must tolerate null. The response list must never be null. A setter that falls back to an empty list on null keeps the ForEach and Find callers safe.

Renaming exposes ambiguities. Once these files import the namespaces the new type needs, ObjectDefinition and StringExtensions can resolve to more than one type. So I qualify the wrapper's Parent as Storage.ObjectDefinition and alias StringExtensions to the ComponentExtensions one, and the other files need the same treatment. The name-changed event args in another file also get readable member names. I still need to look over the remaining callers of the old accessors across the project.

A test should run one replication that throws a non-runtime exception and check three things: the status is RunTimeException, ErrorMessage includes the stack trace, and the end time is set. A successful run should fill the response and input parameter lists and set the simulated end time. After the scenario stores the result, the statistics should be null. An end-of-replication export should receive the expected scenario name.